The EBCI invoice generator no longer compiles. It sets the pre-transaction category through a path to the category enumeration that no longer resolves, which probably broke when the model types were reorganized. EBCI invoices need to build again and still be recorded under the state agency invoice category.

In GenerateInvoiceEBCI, m_StateAccountingPreTransaction.AccountingPreTransactionCategoryID is first reset to Nothing and then set to Model.AccountingPreTransactionCategory.StateAgencyInvoice. Both happen before the name "EBCI Invoice" and the LevelInfoID from levelinfibciexp are filled in. The AccountingPreTransactionCategory enumeration now appears to be nested in the StateAccountingPreTransaction model type rather than sitting directly under Model, so the old qualified name no longer resolves. I'll change it to Model.StateAccountingPreTransaction.AccountingPreTransactionCategory.StateAgencyInvoice. The intended category stays the same, so only the reference path moves.

I'll leave the redundant reset to Nothing alone, since this is a build fix and not a cleanup. Other invoice generators and callers that still use the short path probably need the same change, so I'll search the solution for the old qualified name. A test should generate an EBCI invoice and assert that the saved pre-transaction carries the StateAgencyInvoice category.